The Word "Holzliste" export produces tables that do not pass Open XML validation. Every table is missing its column grid, and the sum row can hold fewer cells than the header row. The documents should validate cleanly and every row should have the full width of its table.

Right now the table-building method adds the table properties with their borders and then writes the header row through WordZeile. It never adds a TableGrid, and the Open XML schema requires one. The sum row is a second problem. It sets summe[0] to "Summe" and writes it as it stands, so if summe has fewer entries than kopf, that last row is short. A validator probably reports both issues, and Word may lay such rows out oddly.

I will append a TableGrid right after the properties, with one GridColumn for each header entry. Deriving the count from kopf keeps the grid in step with whichever column set the caller passes in. I will leave GridColumn without widths so layout stays automatic as it is today. Before the sum row is written, I will pad summe with empty strings until it reaches kopf.Count. A test should export with the relevant option combinations, run OpenXmlValidator and expect no errors, and check that the sum row has as many cells as the header.